The heightmap region exposes its dimensions as `Width3` and `Height3`, and `ILayerCanvas` exposes its vertical range as `Layer3`. These names are unclear and hard to read at every call site. They should be plain `Width`, `Height` and `Range` so that the format, pooling and render code reads naturally.

In `ReservedFormat`, `Render` advances `buffer.Position` by `region.Width3 * region.Height3`. `RenderReversed` starts its zero-writing count from the same product, writing eight bytes at a time and then the remainder singly. Nothing about the numbers is wrong. The trouble is only the suffixed names, which say nothing and read like versioned leftovers. I am renaming the members on `HeightmapRegion` (and `Layer3` to `Range` on the canvas) rather than adding plain-named aliases next to the old ones. Aliases would leave two spellings in use, and the old ones would keep spreading.

Because the members themselves are renamed, every caller has to move in step or the build breaks. That includes the elevation, coverage and material formats, the pool owner's reset, the LOD partition's block creation, the region update and `RenderTarget`. Other callers probably exist and still need a look. Behaviour should be identical. A test should check that each format's round trip still consumes and produces exactly width times height bytes per plane, including sizes that are not a multiple of eight, such as the 21-byte case.